Where the transponder data rows are filled from the SDX display table, the PLP3 power deviation column is read by indexing with TOKEN_ADJUST_PRIVILEGES, a Windows privilege constant that happens to equal 32. This is confusing and fragile: a reader cannot tell which field is meant, and the lookup silently depends on an unrelated constant. Every place that reads this column should name the PLP3 power deviation column directly. The values read must stay the same, so PLP3 power deviation keeps landing in the same output slots in every branch and in the transmitter-specific fallback.

In each branch that fills drXPDR, the code copies columns from the first row of tpgeXPDRSDX.dataSetSDX.Tables[0]. Most indices are plain numbers. The column between 31 and 33 is read as Rows[0][TOKEN_ADJUST_PRIVILEGES] instead. One copy even carries a comment saying the constant is used only for its value 32. The same pattern appears in eight places. Seven are in the per-type branches, feeding drXPDR[14], [17] or [20]. The eighth is in the later block, where drXPDR[57] takes either Tables[18] column 21 when it == 11, or the SDX column otherwise.

What column 32 means comes from the code that writes it. In the companion code, the SDX row is filled by writing rSDX[TOKEN_ADJUST_PRIVILEGES] from the transmitter's PLP3PwrDev column. Its comment says SDX columns 30 to 33 take transmitter columns 55 to 58 in order. The neighbouring writes use eXPDRSDXDisplaytableCols.PLP1PwrDev, PLP2PwrDev and PLP4PwrDev. So column 32 here is the PLP3 power deviation, and the right name for it is eXPDRSDXDisplaytableCols.PLP3PwrDev. In this file it is reached as CYVIDOR.eXPDRSDXDisplaytableCols, cast to int. I still need to open the enum and confirm that PLP3PwrDev really has the value 32. If it does not, then either the old lookup or the enum is wrong, and that has to be settled before anything else.

I could just write the literal 32, which would match the surrounding 30, 31 and 33. But that throws away what we now know about the column. The enum member is the same name the writing side uses, so reader and writer stay in step if the layout ever shifts. I am not converting the other literal indices in these blocks right now. That would be a much wider change, and each one would need its own check against the enum. I leave them as they are and change only the eight reads of the misused constant.

The companion code needs the same cleanup on its side. Its rSDX write should use eXPDRSDXDisplaytableCols.PLP3PwrDev. The DBL-interrogator grid write that also indexes with TOKEN_ADJUST_PRIVILEGES, and actually carries PLP2PwrDev, should use eXPDRDBLInterrGridCols.PLP2PwrDev. The stale comments about 0x20 should go. Once nothing indexes with TOKEN_ADJUST_PRIVILEGES, I should check whether it is still needed for real privilege handling before thinking about removing it. It probably is used elsewhere, so I leave its declaration alone.

As for edge cases, the it == 11 path for drXPDR[57] still reads Tables[18] at the selected pulse tab, column 21, and only the fallback side changes. The output slots stay the same in every branch: 14, 17, 20 and 57. Nothing about row or table selection changes either. If the enum value is 32, the values produced are the same as before.

A test should build an SDX display row with distinct values in columns 30 through 33. It should run each transponder-type branch and assert that the PLP3 power deviation value lands in the expected drXPDR slot, between the PLP2 and PLP4 values. It should also cover drXPDR[57] both with it == 11, where the Tables[18] value is used, and with another type, where the SDX column is used. Finally, a simple assertion that (int)eXPDRSDXDisplaytableCols.PLP3PwrDev equals 32 would pin the layout these reads rely on.